The pallet treatments criteria class has a write-only VarietyId property that duplicates VarietyIds and cannot be read back. Many criteria classes repeat this same awkward write-only Id filter pattern. Retire it here so the Variety filter has one consistent, readable entry point.

Today PalletTreatmentsCriteriaArguments has a WriteOnly VarietyId that takes an optional arithOperator. It calls SetFilter on ViewTableName's "VarietyId" field as Int32 and describes the filter as "Variety " plus the operator plus the raw value. The value can only be read back through VarietyIds, which uses the same field. So the class has two members writing one filter, and one of them has no getter. The same write-only shape appears for CustomerId, PickingMethodId, ServiceInvoiceStatusId, GrowerPaymentId, SubVarietyId and PlantsWasted in other criteria classes, and those are going too.

I could add a Get here, as the summary criteria class does when it turns its read-only VarietyId into a read-write Overloads property. For this class, though, VarietyIds already covers both reading and writing, so a second accessor adds nothing. The main risk is callers that assign VarietyId(">=") = n on this class. They will stop compiling unless they resolve to some other member, so I need to find them and move each one to VarietyIds or another suitable setter. A test should confirm that setting VarietyIds still filters on the VarietyId field and that the value reads back unchanged.